The loops that walk a dimensionality sequence in three places use a loop variable named dim1, which says nothing about what it holds and reads like a numbered copy of dim. I want the name to describe the value so these loops are easier to read and maintain. Behaviour must stay exactly the same.

Each of the three loops iterates over dimensionality, copies the current element into an outer variable dim, resets factorType to FactorType.Nominator, and then branches on dim being negative. The element is a signed code: its sign apparently chooses numerator or denominator. The loop variable dim1 hides this and invites confusion with dim. I'll rename it to dimensionCode, which says what the value is and stays clearly separate from dim, the working copy used further down. Renaming dim itself would touch far more lines and the code after the loop, so I leave it alone.

The rename is purely local: the variable exists only inside each foreach and is read only in the assignment to dim, so nothing else in the loop bodies needs editing and no public surface changes. I'll apply it to all three loops so they stay consistent. Existing tests covering these dimensionality conversions should pass unchanged. No new test is needed beyond checking the project still builds.